When a player clears the game with no best time saved yet, the results screen's best label briefly shows a formatted placeholder time instead of telling the player there is no record. It should clearly read "No Best Score" until a real best exists.

In the cleared branch, ScoreDisplay always sets bestScoreLabel to "Best  " plus bestScoreString plus "s". The code already treats a bestScore of -1 as "nothing stored yet", since increaseCurrentScore compares lower times against it. But the label does not check for -1, so on a first clear it probably shows a meaningless value built from -1 for the 0.1 seconds before the coroutine's wait ends. I'll make that assignment conditional on bestScore != -1.0f, falling back to "No Best Score". I prefer this to special-casing inside the string formatting because bestScoreString may be used elsewhere, and the sentinel check belongs at the point where the label text is chosen. I'll also update the comment in increaseCurrentScore so it mentions both things the label can show during that first delay.

The comparison against exactly -1.0f matches the sentinel the existing comments describe. An equal time still does not count as a new record. The not-cleared else branch still needs a look to see whether it shows the best score in the same way. A test should store no bestTime, clear the game, and check that the best label reads "No Best Score" during the first 0.1 seconds. It should also check that a stored best still shows as "Best  …s".